The slope-stability pile shear profile still reads lateral pushover results through the older pile result class and its LateralResultsX / LateralPoints members. The pile analysis path now produces helical pile results, where each stage's lateral response is a p-y set with M, DX and Fx values. The per-slice profile builder should use that same result type, so that the shear, moment, displacement and force it records match what the pushover analysis produces. The capping logic must not change. That logic uses the shear capacity and the lateral force at which moment capacity is reached, per unit width.

Right now the loop over the nump sections creates a PileResultCopier.PileAnalysis for each section as a dummy pushover. It fills that from the pile analyzer, then queries GetVcapAtDepth and GetMcapAtDepth. Next it sizes Nodes(i).LateralPoints from the upper bound of LateralResultsX(eITProjectLoading).LateralPoints. It makes each MomentValue absolute in place, then copies MomentValue, Displacement and ForceValue into the node. Last, it calls ReturnLateralFxAtMoment on that stage's lateral result using McapAtDepth. The sliding-line intersection check elsewhere is moving to MOD_HelicalPileResults.HelicalPileResults and its LateralPY(stage).PY(j) with M, DX and Fx. The FEM prerequisite code is moving to the helical settings and PYresponse types. This builder has to follow, or it reads a structure the analyzer no longer fills in the expected shape.

The fix is a straight retype. I switch dummyPushOver to HelicalPileResults, switch the upper bound to LateralPY(eITProjectLoading).PY, and ReDim Nodes(i).PY to that bound. I also map the fields: MomentValue becomes M, Displacement becomes DX, and ForceValue becomes Fx. ReturnLateralFxAtMoment now takes LateralPY(eITProjectLoading). I could keep the old class and copy values across into it. That would leave two parallel representations and drift from the intersection code, which already does it the new way. So matching that code is cleaner. This also means the node type in singleSliceSectionsShearProfile must expose PY with M, DX and Fx. That type probably needs its own change, and I still have to confirm it.

Ordering matters and stays put. The moment is made absolute in the pushover result itself before being copied and before ReturnLateralFxAtMoment reads it. The lookup at McapAtDepth then matches whatever the sign of the moment. The loop still runs from 0 to the upper bound inclusive, and the later min-of-capacities and division by Spacing are untouched. If the PY array for a stage were never allocated, GetUpperBound would throw, just as the old member did. I'm not adding handling for that here.

A test should build a profile for a pile with known negative moments. It should check that each node's PY(j).M equals the absolute pushover moment, and that DX and Fx copy through unchanged. It should also check that the FxatM obtained matches the intersection check's MLimit for the same pile, stage and depth.